In the network scan range form, the Scan button stays disabled when a start octet is smaller than its matching end octet, which is the normal case for a valid range. It only turns on when the two are equal or the start is zero. Also, when a field holds text that cannot be read as a number, the validator reports no error and leaves Scan in whatever state it was. A valid range should enable Scan. Unreadable input, or a start octet above its end octet, should leave Scan disabled, so the user cannot launch a scan over a bad range.

The IDataErrorInfo indexer validates each field. It has side effects: it sets ScanEnableDisable and may clear or clamp the property. In the branch that compares iStartIPAddressField with endIPAddressField, which is read from StartIPAddressField7, a start above the end returns the range error. A start below the end returns String.Empty immediately, without calling EnableDisableScanButton. Only an equal value, or a start of zero (which skips the check), falls through to that call. The branch comparing iStartIPAddressField3 with endIPAddressField3 has the same early return. As a result, a perfectly valid range never enables Scan. The outer catch also returns String.Empty and never touches ScanEnableDisable, so empty or oversized text can leave Scan enabled from an earlier state.

The direct fix is to call EnableDisableScanButton in both "start below end" branches before returning. That creates a new problem. EnableDisableScanButton only ever turns scan on. It checks that all eight fields are non-empty, that field 1 is above 0, and that the timeout is above 499. It does no octet range checks. Once one octet's valid branch can enable Scan, the other octet could still be out of range and Scan would come on anyway. So I am adding those checks to EnableDisableScanButton itself: StartIPAddressField3 must be no greater than StartIPAddressField7, and StartIPAddressField4 no greater than StartIPAddressField8. I prefer this to cross-checking inside each indexer branch, because the rule then lives in one place, whichever field triggered validation.

In the catch, I set ScanEnableDisable to false before returning String.Empty. Unreadable input then disables Scan but still shows no error text, and I update the summary comment to say so. Parse failures inside EnableDisableScanButton are still caught there and leave the current state unchanged. That method never turns Scan off, so disabling stays with the indexer branches and the catch. Zero still skips the range check. I also update the comment in the first branch and the method's summary to describe the new flow.

The test should set StartIPAddressField1 to 127, StartIPAddressField7 to 2 and StartIPAddressField3 to 1. It should then check that errors["StartIPAddressField3"] is empty and that ScanEnableDisable is true. The existing assertions, where a cleared field 1 leaves Scan off, must keep passing. It would be worth also pinning down that a start above the end keeps Scan off, and that unreadable text turns it off.